In the house quote view, changing a line's area after its unit price has been set should reprice that line: its total and the quote's reference price should follow the new area. Only a test is being added here, with no other code file changing, so this ordering needs pinning down so a later change cannot quietly leave totals stale.

The quote opens from the save mask's btn_baojia button into HouseOfferPriceView. Each row is a HouseOfferLineCtrl with unitPriceInput, areaInput and totalPriceInput. The view shows a referencePrice text for the whole quote. Existing tests probably cover editing one field, but probably not the order where the unit price comes first and the area second. That order is where a total could be computed once from the old area and never refreshed. I am not changing the quote code, so I want a test that fixes this order in place.

The test takes the last line as the floor. It sets the text and invokes onEndEdit, the same way a user's edit lands. It enters unit price 50, then area 20. Then it checks totalPriceInput reads "1000.0" and referencePrice reads "￥1000.0". Both are asserted together, so a failure shows which one is stale. The reference check also assumes the other lines add nothing to the total; if not, the expected value needs adjusting. The test also asserts the error list is empty, then goes back and closes the editor so the tests that follow start from a clean state.